Toner replacement prediction has no check for a common real-world history: the cartridge runs fully empty and a fresh one goes in the next day, before any page is printed. The predicted replacement date must still come out as today or later.

TonerReplacementCyclicPredictionModel.Calculate takes a toner-level history and a page-counter history and returns a tuple whose Item1 is the predicted replacement date. The existing tests cover an empty history, which must throw NotEnoughTonerHistoryException. Nothing covers a cycle boundary where the toner reads 0 on one day and jumps to a full cartridge the next, while the page counter does not move. That zero page delta at the refill is the risky spot. A per-page consumption rate could divide by zero, or the model could treat the refill as part of the previous cycle and project a date in the past. I still need to check how the model handles this.

I only add a test, not a change to the model. The test builds 120 daily readings ending today. Toner falls from 60 to 0 by day 60, reads 100 on day 61 and then drops by one every two days. The counter rises by 50 per day but stays flat across the refill. The test then asserts that Item1 is not earlier than today's date. That pins the behaviour for a refill done while the cartridge is empty.